The ring-burst effect launches each scattered ring through a coroutine even though spawning never waits on anything. That adds per-ring allocation and scheduling overhead for no reason. Ring spawning should happen directly and synchronously, with the same visible behaviour.

Right now the burst method loops up to Mathf.Min(count, burstCount) times and calls StartCoroutine(SpawnScatterRing()) each time. SpawnScatterRing is an IEnumerator whose only yield is the trailing yield break. Everything in it runs on the first step anyway: the random heading with its upward component between 0.3 and upwardBias, the launch, and Destroy(ring, ringLifetime). So the coroutine adds nothing except an enumerator allocation per ring and some scheduler work. I could keep the coroutine in case a delay is wanted later, but nothing yields today, so I'd rather make it a plain void method and call it directly.

That lets the yield break go, and the System.Collections using, which was probably only there for IEnumerator. There is one behavioural difference. Rings now spawn even if the component is inactive, since StartCoroutine on an inactive object logs an error and starts nothing. Destroy with ringLifetime still cleans each ring up through the engine, as the comment says. A test should check that exactly Mathf.Min(count, burstCount) rings exist immediately after the call and are gone after ringLifetime.